The inventarisation view model's draft-saving code is hard to follow. The outcome name "Success" in the draft write result reads as "the save worked". Yet a failed write also counts as saved for the caller, and only a lost lock or a lost connection does not. Also, the file with the window's methods opens with a long block of fields and bindable properties: the draft storage, the activity tracker, the lock and connection flags, the scanned codes and the collections. I want the outcome named for what actually happened, and the methods file to hold only methods. Behaviour must not change.

Today the close path writes the draft and compares the result with DraftWriteResult.Success. Any other result leaves the window open and logs a warning. The wording of that warning depends on isMainTerminalUnavailable. The same view model's save helper returns true for Success or Failed, because a write error still counts as saved and only a lost lock or lost connection returns false. With two outcomes that both mean "saved", a member named Success is misleading. What it really marks is that the draft was written to storage, so I'm renaming it to Written.

The rename has to reach every comparison. That means the close path here, the save helper in the other part of the class, and probably wherever the storage produces the value. I still need to check all uses across the project so none keeps the old name. I'm keeping the enum's shape as it is. Merging Failed into the written outcome would lose the difference the close path relies on, since a failed write must still not close the window with the "draft saved" notice.

The class is partial. I'm moving the state out of this file: productAvailability, deps, subscriptions, uiDispatcher, isDisposed, scannedEan, scannedExciseStamp, draftStorage, userActivity, lockOwnerTerminalId, isLockLost, the connection flags, and the IsShowInventariseProducts, BottleVolumes, InventariseProducts and IsAddProduct properties. This file then keeps only the Methods region. The declarations have to exist exactly once in another part, with the same names, access and readonly modifiers, including the internal scannedEan and scannedExciseStamp that other code may use. Tests should check that a lost connection or lost lock keeps the window open and the helper returns false. They should also check that a written draft closes it, and that a failed write returns true.